The provider constants have misspelled names. "NgpsqlClient" should read "Npgsql", and "SqlLiteClient" should read "SQLite". Code that picks a PostgreSQL or SQLite provider has to use these wrong spellings. They should be renamed to match the real library names so the API reads correctly and is easy to find.

The provider class defines integer constants that map to ConnectionFactory.connectionTypes. Two of them are misspelled. NgpsqlClient transposes the letters of Npgsql, and SqlLiteClient doesn't match how SQLite is written elsewhere, such as in the "System.Data.SQLite" case. The values are fine. Only the names are wrong. I'm renaming them to NpgsqlClient and SQLiteClient outright instead of keeping the old names as obsolete aliases. Every caller I know of is in this solution, so leaving aliases would just keep the typo alive.

Since these are constants, the compiler will flag any reference I miss. The references I need to update are the Npgsql and System.Data.SQLite branches in the connection setup, the SQLite TestData.CreateProducts calls in the test suites, and the PostgreSQL InlineData row in the server export theory. I should also check for any other references before building. The renamed constants keep the same integer values, so the existing tests should pass once their references are renamed, and that is enough to confirm the rename breaks nothing.